The Report Center ignores the ReportsPath that the settings file names. On a new session it looks for reports in its own Reports folder, so reports kept in the configured folder (for instance one under the Web Suite site) never show up in the report tree. It should use the folder the settings name and fall back to its own Reports folder only when the settings name none. Report folder names in the tree should also display correctly.

In mdlReportCenterConnector, the ReportsPath block runs near the top, before the ReportCenterConfigInfo query-string branch has set Session("gs_SettingPath") to the Setting\BQWEBIS2015.ini path under Server.MapPath("."). On a fresh session, ff_GetSettings is therefore called with an empty setting path, so it probably returns "". The code then stores AppDomainAppPath & "Reports". Because the block only fills ReportsPath when it is Nothing, that fallback stays for the whole session, and the configured value is never read. I'm moving the same two checks to just after gs_SettingPath is assigned. Reading the settings there, rather than looking up the ini path on its own earlier in the function, keeps one source for the path. The Else branch writes a message and ends the response, so it needs no reports path. A value already in the session is still kept as it is.

The test site helper AddReport and ReportCenterSiteTests should place report files under 004_WebSuite\site\Reports, matching what the settings name. MoreReports should get folder names with Path.GetFileName instead of splitting on "\", because GetDirectories joins paths with the system separator. A test should start a session with no ReportsPath and check that reports from the configured folder appear, grouped by folder name.